The script commands "press", "move" and "click" each check that the target object can be touched, and then look the same path up again before acting on it. The object is resolved twice per command, so the check and the action might not even hit the same object, and the pattern is repeated in three places. I want each of these commands to resolve its path once and act on exactly the object that passed the touchability check. The check itself, including its "not touchable" message, should behave as it does now.

Right now `Touchable(path)` calls `Find(path)`, checks that the object is `activeInHierarchy` and that it has no `BoxCollider` or at least one enabled one, prints "not touchable: " plus the path when that fails, and returns a bool. The callers in "press", "move" and `Click` then call `Find(a[1])` a second time to get the object. That lookup is redundant, and the validated object and the acted-on object are not tied together. If the lookup ever gave a different result, or a null, between the two calls, the action would run on something that was never checked.

The simplest fix is to have `Touchable` return the `GameObject` itself, or null whenever it returns false today. I don't want to add an out parameter or a separate helper. Returning the object keeps the same single call at each site and makes a null test the only gate. In the switch I can reuse the `g` variable that the "send" case already declares, assigning it inline in "press" and "move". `Click` simply gets its own local from `Touchable`.

The behaviour should otherwise stay the same. A missing object still returns null without printing anything. An inactive object, or one whose colliders are all disabled, still prints the message and returns null. The doc comment needs to say that the method now returns the object. A test should check that "press" and "move" act on a touchable object, do nothing and print the message for an inactive one, and that "click" still fills in `GameButtonManager` when extra arguments are given.